The document query methods in Common return each document's content already decrypted. That takes the choice of how to decrypt away from the code that serves the download. The document API's upload and download calls for passwords, password lists and folders need every stored file to come back byte-for-byte as it was uploaded, for any binary content, including all 256 byte values. The query methods should therefore return the stored content still encrypted, and leave decryption to the caller.

Today QueryPasswordDocument and the two sibling query methods read each row and pass the DocumentContent bytes through Passwordstate.Crypto.AES_Decrypt before they put them in the DataTable. The column is typed as Object, and the comment on it says this is so it "accepts whatever AES_Decrypt returns". So the query layer does not really know what type of decrypted value it is storing. A download that must send raw bytes back then depends on that return type. If it is text, or anything other than the exact bytes, arbitrary binary files probably do not survive the round trip.

I would rather keep the query methods as plain data access. They should read the encrypted column as it is and put datareader("DocumentContent") straight into the row. The caller, probably the document controller's download path, then decrypts with whatever routine gives exact bytes. The other option is to change the decryption call inside each of the three methods. That would duplicate the same fix three times and would still tie every consumer of these tables to one output format. I am updating the summary and the column comment to say that the content stays encrypted. The empty-table behaviour, where the columns are kept and there are no rows, does not change.

Every caller of these three methods now gets ciphertext where it used to get decrypted content. I still need to find each caller and add the decryption there, or it will serve encrypted bytes. A null or DBNull content value used to hit a DirectCast to Byte(). It now passes through unchanged, so callers must handle it. A test should upload documents made of all 256 byte values, reversed and concatenated, to a password, a password list and a folder. It should check the Created response and the stored rows, then download each document and compare the bytes exactly.